The variable names around opening a batch and reading its binary header are misleading. The value taken from IsBatchAuditTrail is called an audit trail path but is really the batch hash, and the header fields carry generic names. They should say what they hold, so readers stop misreading the open path.

In the CmdOpenBatchTable branch, a local named audittrailPath is passed by ref to ComplianceUtils.IsBatchAuditTrail and then on to m_file.BeforeOpen. The comment says the trail path and version come from the batch. In the helper that reads the batch, though, the value produced is the hash string: the binary header's byte buffer is turned into a string by XmlHashWriter.BytesToString, or, per the comment there, taken from the QuantitationDataSet element in the XML case. The version is named there only as version. The header locals are named taskType, messageType, version, size and buf, which reads like a message protocol and not a file header.

I will rename things only. audittrailPath becomes batchHashCode, and the comment will speak of the batch hash and schema version. In ReadFileHeader's caller, the locals become fileVersion, fileType, schemaVersion, numSubFiles and hashBytes. Argument order and ref passing stay the same, so behaviour should not change. I still need to check that BeforeOpen's own parameter name and how it uses the value match "hash". Existing open-with-audit-trail tests should pass unchanged.